The payload type inside the WCF JSON wrapper in the DTO models is called just `D`. That name says nothing about what the type holds and is hard to search for. It should get a descriptive name, and every service that builds or fills these return messages should keep compiling and working as it does today.

In the service code, whenever `returnMsg.d` is null, a new `D` is created and its `messageData` is set to an empty `Dictionary<string, object>`. This null-check-and-initialise pattern appears in three places. The property on the wrapper has to stay named `d`, because WCF wraps JSON results under that key and deserialization depends on it. The type behind the property does not carry that constraint. So I'm renaming the class to `JsonReturnData` and leaving the property `d` alone. Renaming the property would break the wire format.

Every `new D()` in this service becomes `new JsonReturnData()`. The `messageData` initialisation and the conditions around it stay exactly the same. Other files that construct or reference `D` probably need the same update, so I still need to search the project for them. A test should check that a payload wrapped in `d` still deserializes correctly. It should also check that when `d` starts out null, the service's return message ends up with a non-null `d` and a non-null `messageData`.